The server test class mixes steady end-to-end checks with several tests that write to the shared test server (posting orders and inventory transactions), depend on today's date, or cover device registration and licensing. These extra tests make the suite depend on run order and fixture state. Reduce the class to the login, settings and trip-start checks so that its results are repeatable. Leave the trip-start test, including its odometer assertion, as it is, and do not add replacement tests in this change.

Right now `ServerTests` has a theory that lists trips for a vehicle and date, plus three facts besides the trip-start test. One posts an order and reads it back through `GetTripUpdates`. One posts an issue transaction of 100 against a truck location and expects 200 to remain in compartment "1". One registers "dev-7" and expects `ValidateDeviceLicense` to refuse it. The posting tests change state on the test server. After they run, the fixture's orders and truck stock no longer match what other tests assume. The inventory test only passes if the compartment starts at a specific amount, so running it a second time, or after another test that moves stock, probably breaks it. The listing theory uses `DateTime.Today` with a day offset. Its outcome depends on the date the fixture trip is seeded for, which I'd expect to be fragile close to midnight.

I could make each test safe by resetting the fixture before it runs, or by reading the stock first and asserting on the difference. That would mean building reset support that the test base probably does not have, and it goes beyond what was asked. The simpler and clearer choice is to delete these tests and keep the ones whose expectations rely only on a fresh login and a single trip start. I'm also deleting the device-licence test rather than changing it. It isn't part of the trip flow, and checking licence behaviour belongs somewhere other than this class.

Deleting them leaves the `TruckLocation` and `Diesel` GUIDs with no users, because only the inventory test referenced them, so they go too. `TripRefId` remains because the trip-start path probably uses it. The `LogIn` and `StartTrip` helpers are still called by the remaining tests, so they stay. I still need to look at the using directives. Once the inventory test is gone, the namespace that supplies `InventoryTxn` may have no other users in this file. `System.Linq` is not needed for `Single`, because the remaining tests call xunit's `Assert.Single`. I also need to confirm that no other test class relies on the order or stock these tests used to post.

The test that has to keep passing is `Starting_a_trip_runs_both_phases_and_brings_its_stops`. It asserts that the trip has exactly one load and that `GetLastOdometerReading` for the trip's vehicle returns 48250 after phase 2. With no earlier tests writing to the server, that value should depend only on the fixture and the start readings. After the change, the suite should pass on repeated runs and in any order.